The employee deductions management agent needs a deduction ID's type and calculation method (MDTYPE, MDCALC) from PRDeductionIDs in order to default and validate a deduction row. No command in the employee deductions factory returns that row for a given @deductionID. Expose one so the agent can resolve it.

The employee deductions factory already has required-field setup for deduction rows, which need EDEMPID and EDDEDID. It has no agent that fetches the PRDeductionIDs master row for @deductionID. Without that row, the deductions management agent cannot decide anything from the deduction's type and calculation method. That includes defaulting EDAUTO when a 401K-style deduction is chosen, and rejecting an ID that does not exist. The new PRM_EmployeePaysAgentFactory does the same for pays with PRPay_GetCommand. I am mirroring it with a PRDeduction_GetCommand agent id that returns NewGetDataAgent("PRDeductionIDs", "PRDeductionIDs"). The helper comes from the base factory and puts the table into the PRData data set that the validators read.

The Interfaces and AgentFactoryConstants usings are probably no longer needed here, so I will drop them and check that the file still compiles. A test should register the factory under PR_Entity_Commands and back PRDeductionIDs with a lookup keyed on @deductionID. It should then check that setting EDDEDID to "401K" sets EDAUTO to true, and that an unknown ID such as "NONE" fails with the IdNotFound message.